The partial class __Global declares the same constants, PS_ENDCAP_MASK, GIS_DGNLT_SECONDARY and MAXMAXCODE, in more than one file, so the class does not build. Each constant should be declared once. The codes that the alias and area tables register must stay the same.

In the Wkt part of __Global I declare PS_ENDCAP_MASK as 0xF00, GIS_DGNLT_SECONDARY as 0xF81 and MAXMAXCODE as 4095. Other partial files of the same class also declare PS_ENDCAP_MASK = 3840 and GIS_DGNLT_SECONDARY = 3969. A C# partial class cannot hold two members with the same name, even when the values agree, and here they do agree, since 0xF00 is 3840 and 0xF81 is 3969. So I am dropping the copies in this file and in the other partial files. PS_ENDCAP_MASK keeps the declaration that sits next to the area block for 2400–2499. In the same pass, AddEsriNames gets the more specific name AddEsriNames32237To32616, and the comments that point to it are updated. That rename probably avoids a name clash as well.

Before I remove anything, I need to confirm that each name still has exactly one declaration somewhere and that it keeps its value. This matters for GIS_DGNLT_SECONDARY and MAXMAXCODE in particular. The doc comments say the alias list uses 3840, 3969 and 4095 as the codes for UTM zone 5N, UTM zone 55S and AGD66 zone i55, and entry 4253 uses it as its area-of-use argument. If those call sites refer to the constants by name, the single remaining declarations must still hold the same values. Any call site that ends up with no declaration has to be found. A test should check that the class compiles and that those three alias codes and the argument for entry 4253 still come out unchanged.